When a buyer opens the buy-now page for a best-selling report, the order summary should show a "GST 18%" line whose amount is 18% of the price the admin last saved. This matters because buyers need an accurate tax breakdown before paying. Today that line is missing or wrong.

Right now the admin test saves the report with a price of 1200 and, for the price, only checks that the field reloads with that value. Nothing checks that the public buy-now page picks up the new price or works out tax from it. I want the buy-now summary to render a "GST 18%" cell followed directly by the amount cell. I'll check it with a fresh, anonymous Browser passed to BuyNow with the report title, so it covers what a customer actually sees and not an admin session. That rendering lives in the buy-now page code, which is where the real fix goes.

For the test I'm raising the saved price to 200000. Its 18% is exactly 36000, so no rounding rule comes into it. A six-figure amount would also probably expose thousand separators, decimal padding or a stale cached price, any of which would break the "<td>36000<" match. The test should pin down that the amount is printed as a bare whole number right after the label. It should also confirm that the reloaded admin field now reads 200000.